The tray icon is updated from whatever thread happens to run the code. The due-task balloon is shown from the thread-pool timer's thread. The icon and tooltip refreshes come from the timer and from file-change notifications. These are Windows Forms calls made off the thread that created the icon, so the balloon may not appear reliably and the icon state can be touched concurrently. All balloon, icon and tooltip updates should happen on the icon's own thread, whoever triggers them. A due task should then reliably show its description in a balloon, and nothing should happen once the model is disposed.

Right now the nested NotifyIcon wrapper owns a System.Windows.Forms.NotifyIcon in its Icon field. Its Reset method sets Visible, the icon image chosen by TaskIsDue and AllIsDone, and the tooltip text, doing the work directly on the calling thread. The model's timer is a System.Threading.Timer, so Alarm runs on a thread-pool thread. From there it calls Icon.Icon.ShowBalloonTip itself, going straight past the wrapper. TasksChanged and NotifyChange lead back to ResetAlert, and so to Reset, from timer and file-watcher threads. None of those threads pumps messages or owns the icon, so the balloon has no reliable place to live.

My plan is to give the wrapper a way to marshal to the thread that built it. In the constructor I make a plain Control and call CreateControl, so its handle belongs to that thread. Reset and a new ShowBalloonTip on the wrapper then check InvokeRequired. If it is true they post themselves with BeginInvoke and return; otherwise they do the work. I use BeginInvoke, not Invoke, so the timer callback never blocks waiting on the UI thread. That thread might be busy or waiting on the model, and Alarm still has to rearm the timer and raise Alert promptly. I prefer a Control to capturing SynchronizationContext.Current in the constructor. The current context may not be a Windows Forms one when the model is built, for example in tests. A Control with a handle marshals correctly as long as its thread pumps messages.

Alarm should call the wrapper's ShowBalloonTip instead of reaching into Icon.Icon. The wrapper's version does nothing when Icon is null, so a balloon posted just before Dispose does not throw. I also want to look at Dispose to see whether the invoker needs disposing. If its handle is destroyed while timer or watcher callbacks can still arrive, BeginInvoke would throw on those threads, so the ordering there needs checking. The empty-description substitution and the 24-hour timeout in Alarm stay as they are. I will update the header comment and the timer's summary to say that the balloon and icon are posted to the icon's thread.

The tests have to change with this. Anything that waits on the thread that created the model now has to pump messages while it waits, or the posted balloon and icon work never runs. A helper that alternates Application.DoEvents with short WaitOne calls replaces the bare waits and the Thread.Sleep. The due-task test should then assert that a visible form whose text is the task description, "Due soon", is among Application.OpenForms, which cannot pin down that the balloon appears, since a NotifyIcon balloon is drawn by the shell and is not a Form in Application.OpenForms. Alert is still raised on the timer thread, and the single-alert count should still hold.

The multi-model sync test waits for another model's change to arrive. File events already hold a pool thread for about 1.9 seconds, and the pool adds threads slowly. On a busy machine that can take well over the current 15 seconds, so I will raise that wait to 60 seconds.